In the cabin booking check in ComCabin, the local that counts passengers blocked by approval-required or not-bookable over-standard rules is named cntWyth, which says nothing about what it holds. It should get a descriptive name so the bookability check reads clearly and is easier to maintain, with no change in behaviour.

The code groups fare.OverStandards by PassengerRph. It keeps the groups where any entry's Method is 需审批 or 不允许预订, and counts them. That gives the number of distinct passengers who are blocked. If fare.PassengerCount is greater than zero and that count is at least PassengerCount, OverStandardType becomes 超标不可预订 and the method returns. The comments already explain this well, but the variable name cntWyth is unclear, so anyone reading the condition has to go back to the query to work out what it means. Renaming it to blockedPassengerCount makes the condition match the comment.

This is a pure rename of a local variable used in two places. The query, the comparison and the early return stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. The existing tests should still pass. If any are missing, they should fix the documented cases: with 2 passengers, two blocked groups makes the fare not bookable and one group leaves it bookable. Several breaches for one passenger count only once.